The main menu's bet icon opens the bet window empty. It has no round and no teams unless something else sends them, and nothing in the client decides which match is open for bets. The icon should open the bet window on the match the server says is open for betting, with that match's round and both teams filled in. Then a player can see who is fighting and place a bet straight from the menu.

Today the "peakVsBid" entry in MenuOpenCommand's table just opens FactionBidWindow, and "peakVsBid" is also one of the names in the menu array, so the main menu's icon goes straight to that window. The window then waits for a round (sPeakBidTurns) and for team-info replies that only an outside caller supplies. The server already has a scheme-list request that names the match open for bets: its reply carries promot_turns, left_team_id and right_team_id. The icon should go through that request instead of guessing.

I'll add a "peakVsSchemeList" entry that only sends the "sPeakSchemeList" notification, and put it in the menu array in place of "peakVsBid". I'll keep "peakVsBid" in the table, because FactionVSCommand still needs it to open the window once the reply arrives. I could have made the bid window request the scheme itself, but routing it through the command keeps the window passive. The command handles the reply in this order: open the window, send the round, then ask for each team's info. AppFacade has to register the new notification names with FactionVSCommand. The test should click the new icon and then check two things: the 10101522 request carries the server's promot_turns, and the team cells show the names and force from the replies; the proxy test should check that a team-info error reply sends nothing on.